The warranty coverage checks in this helper wrap date subtractions in explicit TimeSpan casts that do nothing. They make these date comparisons harder to read and probably draw redundant-cast warnings. I want these checks to read plainly without changing any coverage result. This is part of a wider cleanup of redundant casts across the forms project. Equipment must still show as Covered or Not Covered on exactly the same days as it does now.

There are three spots. The parts-plus-extended check sets isCovered from warrantyEndDate.Subtract(DateTime.Today) compared to TimeSpan.Zero. The max-expiration check reads .Days from maxExpirationDate.Value.Subtract(DateTime.Today). The status block compares whichever of warrantyEndDate and warrantyLaborEndDate is later. In each one the subtraction already returns a TimeSpan, so the (TimeSpan) cast is an identity conversion. Dropping it leaves the compiled meaning unchanged and removes the extra parentheses around the .Days access.

I could go further and compare the DateTime values directly, for example warrantyEndDate >= DateTime.Today. That is probably equivalent for the two TimeSpan.Zero comparisons. It is not equivalent for the max-expiration path, though. There .Days truncates toward zero, so an expiry up to a day before today still gives 0 and counts as covered, which the comment spells out. Rewriting that path would change results. For that reason I'm keeping every expression as it is apart from the cast. The nullable check on maxExpirationDate stays in front of .Value, and the totalPeriod != -1 guard stays as it is.

Nothing else in this file needs to change for this. The other redundant casts in the sweep live elsewhere. Tests should pin the boundaries, since those are what any later rewrite could break. An end date equal to today counts as covered and the day before does not. An expiry a few hours before today still counts as covered through the Days truncation. Status should follow the later of the parts and labor end dates.